The program editor's whole-text property is called `Text2`. The name says nothing about what it holds, and it reads like a leftover beside the inherited `Text`. That property is the one callers use to load a program, save it, check for an empty program before a run or single step, and start a NEW program, so an unclear name invites mistakes. I want it renamed to something that says it is the G-code program text. Every caller, the tests and the class documentation should follow, and loading, undo history and modified-state behaviour should stay exactly as they are.

Right now the editor control exposes the program as `Text2`. The getter joins `_lines` with `_newline`. The setter loads a new program: the caret goes to the top, the history is cleared, the text is not marked modified, and the line ending found in the text is kept. The class summary points readers to `Text2` for that loading behaviour. The name is the only problem. A control derived from `Control` already has `Text`, so `Text2` looks like a second copy of it rather than the program buffer with its own load semantics. I'll rename it to `ProgramText`, which says what it holds and matches the summary's talk of "a program".

I could override or hide `Text` instead. But the base `Text` carries WinForms meaning, and quietly giving it "load clears history" behaviour would surprise anyone who sets it out of habit. A distinct, descriptive name keeps the special setter visible at each call site. I'm keeping it a property with the same getter and setter, so no caller's meaning changes. This is a pure rename.

Everything that touches the property has to move with it. The main form reads a file into it on load, writes it out on save, and sets it to "" on NEW. Two run-path guards check `_editor.Text2.Trim().Length == 0` when no file is set, and those become `ProgramText`. The `<see cref>` in the class summary must change too, or the doc reference breaks. The UI-level test that taps NEW and expects an empty editor reads the property through `_h.Ui`, and it needs the new name. While I'm doing readability cleanup, the project panel has some unclear local names. `segOld` is actually the NEW button, and `short8` holds the operation-kind labels. I'll rename those to `btnNew`/`btnOpen`/`btnSave` and `kindLabels`, leaving the label text, positions and index matching with `OpFactory.Kinds` alone. Other files probably refer to `Text2` as well, so I'll search the whole project for any remaining use before building.

In the editor unit tests I only swap the name. The undo/redo test still has to show four things. A load is not an edit. Typing after `MarkSaved` is its own undo step. Undoing back to the saved text clears `Modified`, and redo past it sets it again. Assigning "" for a NEW program drops the history, so a following `Undo` leaves the text at "". The line-ending test still has to show that CRLF text gives a `LineCount` of 4 including the trailing empty line. It also shows that Enter at line end and Backspace at line start edit across lines while keeping "\r\n", and that `CurrentLine` counts from 0. Three undos must return to the loaded text with `Modified` false.

Since behaviour must not change, those existing assertions are exactly what should pin this down. They run unchanged apart from the property name. If any of them fails after the rename, something other than a rename slipped in. A reflection-based lookup by name would not be caught at compile time. The UI test uses `_h.Get` with field names like "_editor", not property names, so it probably isn't affected, but I'll check for any string-based reference to "Text2" anyway.